Several source files carry using directives for namespaces they no longer reference. Examples are the Definitions and Hydro imports in one configuration file, plus stale Processing, Protection and Xmx imports elsewhere. These should be cleaned out so each file's dependencies are clear and IDE warnings go away, with no behaviour change.

This file imports ch.AlraBex.Lantaria.Common.Configuration.Definitions, Hydro and Hydro.Rotors. I believe nothing in the file uses a type from them any more, probably left over from code that moved. Unused using directives in C# do not change compilation or behaviour. They do add noise, suggest dependencies that don't exist and raise analyzer warnings. The same pattern shows up across many files in the Vm600, Xmx and Mpc4g2 configuration code, so I'm handling them together as one cleanup.

I'm only deleting directives, not adding global usings or changing any code. Before removing each one I need to check that no type, extension method or attribute in the file resolves through it. Extension-method namespaces such as DataEntities.Factory.Extension are the easy ones to miss. If I keep the solution building with no new errors, that confirms the removals. No behavioural test is needed. The existing tests should pass unchanged.